After tapping the first gameplay tutorial step and then restarting or coming back in a later session, the first step's dark overlays and arrows show again. Each tutorial step already tapped should stay dismissed, not only the second one, so players don't repeat it.

CheckPlayerPref only checks the "NextLevel2" PlayerPrefs string. When it equals "Click", it deactivates every object in BlackPanels, and per its comment the skip buttons too. Nothing covers a player who has tapped only the first step. On a restart, the first step's panels and arrows come back while the second step's overlay is also visible. I add an earlier check on "NextLevel1" == "Click". It deactivates only BlackPanels[0], BlackPanels[1], Arrows[0] and Arrows[1], which are the first step's overlays. The second step and the skip buttons stay visible until "NextLevel2" is set. The existing "NextLevel2" block still hides everything, so having both flags set is fine. I still need to confirm that the next1 handler actually stores "Click" under "NextLevel1".

The gameplay test should click next1, restart from the pause panel, and wait briefly. It should then assert that BlackPanel1 and Arrow2 are hidden and BlackPanel3 is still shown. This replaces the old expectation that BlackPanel1 reappears. After next2 and another restart, it should check that BlackPanel3 and Arrow4 stay hidden.